The save-data serializer classes, including the transform one, still reference UnityEngine and convert to and from engine types. That ties plain data classes to the engine. They should hold only serializable values, with no engine dependency, while their stored fields stay the same.

Today TransformSerializer pulls in UnityEngine only for two members. One is a constructor that copies a Transform's local position, Euler angles and scale. The other is Set(Transform), which writes them back through Vector3Serializer.Get(). Everything else is plain data: the position, rotation and scale fields and the constructor that copies from another instance. The Vector2, Vector3 and Color serializers have the same engine-facing constructors and Get methods, and they are being stripped in the same pass. So Set could not stay here anyway once Vector3Serializer.Get goes. The cleanest way is to drop the using and both Transform members rather than hide them behind a conditional. The serialized fields do not change, so existing BinaryFormatter data should still load.

Any caller that builds a TransformSerializer from a Transform, or calls Set on one, will stop compiling. I still need to find those callers and move the conversion to the engine side. A test should pin down that the class compiles without UnityEngine and that the copy constructor duplicates all three vectors.